Several everyday actions in the editor fail or give wrong output. Inserting an image, table, rule, div or other fragment through the clipboard often pastes nothing or the wrong thing. List items, drop-down options, radio buttons and checkboxes made from text with spaces get broken attributes. Save As can miss edits made in the design view. Leaving the CSS box with no page open, or with a page that links only a non-CSS file such as an icon, fails. Going back in the browser does not show earlier states of the page. All of these should simply work.

Most of the inserts go through the clipboard. The code builds an HTML fragment, calls Clipboard.SetText with TextDataFormat.Html, then pastes with execCommand. The HTML clipboard format expects a header with offsets that mark the HTML and the fragment, and the code passes only the bare fragment. The browser's paste probably rejects or misreads that. I want one helper on the text class, toClipboardHtml, that wraps a fragment in that header. Every SetText call should use it: the shared insert paths, the hr and div inserts, and the table and image forms. Keeping one wrapper means the offsets are worked out in a single place.

The lists and form controls put user text into unquoted attributes, such as OPTION VALUE = item, LI ID = item, and value= range.text for radio buttons and checkboxes. A value with a space splits into a bare word and a stray attribute. The ordered-list path already quotes its IDs, so I'll wrap the other values in single quotes the same way. The existing form-control and list tests should use text with spaces, such as "big three" and "a a". They should expect the quoted forms exactly as the browser returns them, so this can't break again quietly. A value that itself contains a single quote would still break, and quoting alone does not handle that.

Save As writes Temp, but design-view edits only reach Temp when the HTML box is entered or left. saveFile_Click already refreshes it. If htmlOutput isn't focused, it takes filterWebBrowserCode of browser.DocumentText, and otherwise it takes htmlOutput.Text. I'll do the same before the dialog opens, so both save paths write the same content.

Today the temp file works like this. A name is chosen when a page is opened or started. Each time the HTML or CSS box loses focus, the page is written to that same path and the path is added to tempFileList again. Because the file is rewritten in place, every history entry probably points at the newest content, so going back shows nothing earlier. The CSS leave handler even builds a fresh GUID name in file and then never uses it. I'll assign a new GUID name on every leave in both handlers and list each one once. The form-closing cleanup then deletes each file under its own name, and its comment about duplicates no longer holds. More temp files pile up in a long session, but they are all still removed on close.

The CSS leave handler runs even when no page is open. It then writes to a TempFileName that may never have been set, so it should return early when fileNameLabel.Text is empty. That return has to come after the stylesheet write, so CSS edits still reach a linked file. The stylesheet branch checks only that the HTML contains "<LINK". A link to an icon gives an empty cssLinkUrl, and writing the CSS box to that path fails, so the condition also needs a non-empty URL.

The text helpers need matching fixes. getStringBetweenTags should look for the end tag after the start tag, not anywhere in the string. The CSS-reading helpers should return early when no ".css" href is found instead of dereferencing null. removeStyleElement should handle STYLE tags with attributes or in lower case, and return the HTML unchanged when there is no style element, not an empty string. These help the CSS box and the empty-URL check behave. Tests should check that a page linking only an icon leaves the CSS box empty, and that leaving it does not throw.